When building a file manager session fails after the engine has already been created (for example, opening the location throws, or the location lacks a data connector), only the session pool is cleaned up. The engine is left undisposed, which can leak its resources. The failure paths for both the data-connector session and the public-folder session should release the engine as well as the pool before rethrowing.

Both session-building methods create an InMemorySessionPool, then inside a try block await CreateEngine and go on to open a location, check capabilities and so on. The catch block disposes the pool and rethrows. The engine, though, is a local declared inside the try, so the catch cannot see it, and anything it holds is abandoned whenever a later step throws. The comment says the pool's ownership passes to FileManagerSession on success. The engine probably passes along with it, but on failure nothing owns it.

I'll hoist the engine variable above the try, initialised to null, and assign it from CreateEngine. In the catch I'll dispose it through an as IDisposable cast with a null-conditional call, before disposing the pool. That order undoes the creation order. The cast is needed because I'm not certain FileManagerEngine implements IDisposable, and the null-conditional call covers the case where CreateEngine itself throws and engine stays null. I could use a using block, but that would dispose the engine on success too, which is wrong when the session takes ownership. Tests should force OpenLocation or GetCapabilities to throw and check that the engine is disposed and the original exception still propagates. They should also check that a throw from CreateEngine disposes only the pool.